The web form element factory for offers still switches on the old column data type names, Bit and Text. The ColumnDataType enum is being renamed project-wide, with Bit becoming Bool and Text becoming String, so this file no longer compiles. Boolean and text attributes must keep producing the same form elements.

The switch on attribute.DataType turns a Bit column into a WebFormElementCheckBox. It turns a Text column into an email field when the attribute name, lowercased, contains "email", and into a text box otherwise. ColumnDataType is being reshaped alongside this: Bit becomes Bool, Text becomes String, Int becomes Integer, and the old list of character types such as VarChar and nVarChar collapses. The related search-field and factory-item mappings are moving to the new names in step. The smallest correct fix here is a straight rename of the two case labels. The branch bodies, including the email-name check, stay as they are.

Other case labels in this switch, such as the one that builds the date picker, probably need checking against the new enum too. A test should pin down three things: a Bool attribute yields a checkbox, a String attribute named with "Email" yields an email field, and a plain String attribute yields a text box.